If the church's wait view stays open after the prayer cooldown has run out, tapping the hurry button computes its crystal charge from a time difference that goes negative. The charge should not be built from that difference. Instead the tap should open the wishes view and cost no crystals, since the player has already waited the full cooldown.

In HurryButtonTapped, ChurchMenu reads absTime from Game.Instance.GetAbsoluteMachineTime() and then works out delta as (startTime + waitTime) - absTime. All of these are ulong. While the cooldown is still running this gives the remaining time, and the charge comes from it. If the wait view is left open until absTime is past startTime + waitTime, the subtraction wraps around to a huge number instead of going below zero. The "charge" is then nonsense, and the player is probably blocked or overbilled. The simplest fix is to return early when absTime >= startTime + waitTime: call ShowPrayerView and skip the charge entirely. I use >= so that the exact boundary also counts as free. Checking for wraparound after the subtraction would be more awkward, and using signed arithmetic would change types across the method.

The test should set up a real wait: open plot 4, pray for rain, donate 1000, then reopen the church. Next it moves serverTimeStamp forward by more than three hours and taps hurry. After the menu settles, the scroll view must be active and the crystal count must be unchanged.